When a user shares a folder into the group membership currently shown in the main window's share browser, the new folder does not appear in the list. It stays hidden until something else, such as a remote listing arriving or a manual refresh, redraws the view. Sharing with the toolbar's Share Files should show the result at once. Otherwise users cannot tell whether the share worked and may share again. The list should update on the window's thread, as soon as that thread runs its queue.

The share browser control subscribes only to App.BrowseMgr's RefreshCompleteEvent. Its OnRefreshComplete handler shows the folder's children again, on the window's thread, when a remote listing or search result arrives. Sharing files into a folder probably raises the browse manager's UpdateFolderEvent rather than a refresh-complete event, and the control does not listen for it. So the list keeps its stale contents after UIUtility.ShareFiles succeeds.

The plain fix is to also subscribe to UpdateFolderEvent in the same null-guarded block and route it into OnRefreshComplete. That handler already does the thread hop and re-lists the folder. I could write a second handler that takes the fSort flag into account, but re-listing the folder's children is what both cases need, so an anonymous delegate that drops fSort keeps one code path. I'll update the handler's summary so it says it covers folders changing, not just listings arriving. One thing still needs a look: whether OnRefreshComplete ignores folders other than the one shown, since updates to unrelated folders will now reach it too.

The test should do what the toolbar does. It creates an account and group, signs in again, shows GrouperMain, and browses the group's user folder. Then it calls ShareFiles with a real directory holding a file, into browser.CurrentFolder. Because the update is marshalled to the window's thread, the test pumps Application.DoEvents in a bounded loop, at most 50 passes with short sleeps. Then it asserts that a GItem named "Soups" is in browser.List. It clears _app.PrimaryWindow at the end, like the neighbouring test.